The slot item setup and filtering code in ShipDesignBaseSlotItem uses opaque local names such as num, num2 and flag. That makes it hard to see what the large-slot scaling factor, the computed square size, and the "some restricted category was not recognised" marker mean. Rename these locals so the code reads clearly to the next person who touches the slot sizing or the category-filter warning path. Behaviour must stay exactly the same.

In the setup method, num starts at 1 and becomes LargeSlotUpscale when the slot definition is a large slot. num2 is standardWidth times AgeUtils.CurrentUpscaleFactor() times that factor. It sets both Width and Height of the AgeTransform, and the X/Y centring then uses those. In the filter method, flag starts false and is set in the default branch of the switch over RestrictedModuleCategories. The comment says this path is only reached when no category matched, and that it then logs a warning and enables the slot. So flag really means "an unknown category was seen". I'll call these upscale, slotSize and hasUnknownCategory. The names describe what each value holds, not how it is used, and they fit the existing comment.

This is a pure rename of locals. Nothing about control flow, arithmetic order or the warning text changes. I'm not touching the odd j loop or the text variable in the warning block. I also need to check that the new names don't clash with any other local or field in those methods. Because they are locals, no other file needs updating. A test, if one is wanted, should check that a large slot still gets a square size scaled by LargeSlotUpscale and stays centred on its position. It should also check that an unrecognised restricted category still leads to the warning-and-enable path.